The export progress label breaks when a file name contains curly braces: a name like "report {draft}" makes the "Saving … (n of m)" text fail or come out garbled, and it can crash the export. Separately, when the progress window is minimized, its small bar appears in the wrong place instead of at the owner window's bottom-right corner. Both should work: any file name shown verbatim, and the bar placed correctly.

The label text is built by joining the localized "saving" string, the file name in text, and a literal pattern into one string, and then passing that whole string to String.Format as the format. The file name therefore becomes part of the format string. A "{" or "}" in it is read as a placeholder or is unbalanced, and String.Format throws a FormatException. The calls inside the truncation loop sit in a try with an empty catch, so there the error is only swallowed. The final rebuild, just before labelExporting.Text is set, is outside that try, so it probably throws up to the caller. I'll keep the format string fixed and pass text as a third argument at {2}, the same way index + 1 and count already go in at {0} and {1}. This has to happen at all three places the string is built, or measurement and the final text will disagree. The localized strings are still joined into the format, so braces in a translation would still cause trouble. A test should export a file whose name has braces and check that the exact name and the counts appear.

For the minimized bar, the current code calls _owner.PointToScreen(Owner.Location). That treats a screen position as a client offset and converts it again, so the origin shifts by roughly the owner's own screen position. It also reads Owner where the rest of the block uses _owner. _owner.Location is probably already in screen coordinates for a top-level owner, so I'll use it directly for both X and Y and leave the 4 and 135 offsets unchanged.